A status page served over plain http from this machine, such as a local status server on a loopback address, is rejected unless the build is a development build. Local plain-http pages should be accepted in every build. Remote plain-http pages should still be refused outside development builds.

Today `Page` accepts an absolute address without user info if it is https, or if it is plain http and `development` is set. Any other http address gets null, so `PageAddress` falls back to the general status page. That also covers a local service on 127.0.0.1, which is where a locally run status server would be reached. I'll widen only the http branch. Plain http passes when `development` is true or when `page.IsLoopback` is true. The https case and the credentials check stay as they are. Checking `IsLoopback` on the parsed `Uri` seems better than comparing host strings, because it covers localhost and loopback IP forms without my having to list them. I'll also reword the doc comment.

The existing test used the 127.0.0.1 address to show rejection, so it has to change. It should pin down four things:
- a remote http address is null in a non-development build;
- the same address is accepted with `development: true`;
- a loopback http address parses in a normal build;
- `PageAddress` still falls back to https for a remote http address.